In the City scene, the camera can pan far past the city. Its bounds are a 100×100 area that is not tied to where the city grid sits, which spans 40×40 around (20, 0, 20). Players can scroll into empty space. The camera's limits should match the grid's footprint.

Right now the scene builder adds a RectCameraBounds to the main camera and sets both width and height to 100 in one chained expression. It never sets a reference position, so the rectangle's center is whatever the component defaults to. The GFFGridManager's bounds are built separately, centered at (20, 0, 20) with a 40×40 size. The two regions disagree in size and probably in center too. That is why the camera can wander off the grid. I also notice the unused UnityEngine.UI import, which can go.

I want one source for the center, not two copies of the same vector. So I'll keep the RectCameraBounds in a local, set its referencePosition to (20, 0, 20), and set width and height to 40. Then the grid's Bounds will take its center from bounds.referencePosition, so the two can't drift apart. The 40 size is still written twice, in the camera width/height and in the grid's extents. Deriving one from the other is an option, but I'll leave it explicit for now. I still need to check whether RectCameraBounds treats width/height as full size or half-extents, and whether referencePosition is its center or its corner. A test should build the scene and assert that the camera's clamp rectangle matches the grid bounds in the XZ plane.